Saving a currency pair that already exists updates every pair row sharing its deposit currency, not just that pair. Changing one pair's activation flag should touch only the row for that deposit-and-alternate combination, leaving other pairs with the same deposit currency untouched.

In the service's existing-pair branch, the UPDATE sets CurrencyAlternate and CurrencyPairActivationFlag but filters only on CurrencyDeposit. Every row with that deposit currency therefore gets overwritten with the new alternate and flag. If USD pairs with both EUR and JPY, toggling one rewrites both. I could match on CurrencyPairId instead, but this branch binds only @strNextID, the flag and the two currency parameters. So I'll add CurrencyAlternate = @strCurrencyAlternate to the WHERE clause. Setting CurrencyAlternate to the value it is matched on becomes a no-op, so only the flag actually changes. The comment needs updating to say this.

The test that captures SqlOutput asserts the UPDATE text and parameters, with @strNextID= 4 and @strCurrencyDeposit=USD. It has to expect the combined condition. The INSERT assertion for EUR stays as it is. The test should pin down that both currencies appear in the WHERE clause.